When a device disconnects, or all devices are dropped, the app still reports the device as ready even though nothing is connected. The observable list of devices also never changes when a connection opens or closes, so views bound to it go stale. After a disconnect the state should read as not connected, and the list should follow connects and disconnects.

Today, when the manager tears down its devices, it sets Device.State and calls Device.Reset with DeviceState.Ready whenever HasUsbStick is true. Ready describes a device that is present and usable, which is wrong once IsConnected has just been set to false. The Device class computes IsConnected as Connection being non-null and State not being NoUsbStick or NotConnected. So NotConnected is the state that matches the teardown, and I pass it in both places. Whether Reset also clears Connection still needs a look, but the state alone should no longer claim readiness. The NoUsbStick branch stays as it is.

Next, the Devices collection. The connect path sets IsConnected and IsConnecting but never adds the device, and the disconnect path nulls this.Device.Connection without removing it. Both paths probably run off the UI thread, and Devices is likely bound to views, so I marshal the Add and Remove through Execute.OnUIThread rather than changing the collection directly. The name-update branch copies the discovered device's id, which now appears to be called NorvovioId, so that assignment follows the rename. A test should connect and disconnect a device and check three things: the device appears in Devices and then leaves it, State ends as NotConnected, and IsConnected is false.